In the medication error form, after a report is saved and the form is cleared, a follow-up report saved with the medicine and frequency left blank still stores the first report's item code and dose code. Clearing should reset those codes too, so each report records only its own choices.

The form's cleardata routine empties the visible text fields, txtmedication and txtfrequency, but leaves the hidden fields hdnitcode and hdnfreq alone. Those hidden fields hold the codes that probably end up as it_code and ds_code on save. So after a save, answering No to the print question (which probably leads to clearing), the next report looks empty on screen but quietly reuses the old item and frequency codes. I'll reset both hidden values next to their text fields inside cleardata, which is simpler and fixes every path that clears the form, instead of making the save logic check whether the text box is empty.

In the existing test that saves a full report, I'll post a second save with an empty hidmenslno, a date, and dosage "2", leaving medicine and frequency out. Then I'll find the row whose men_slno differs from the first one and assert that it_code and ds_code are both empty strings. That pins down that nothing carries over from the previous report.